The medicine order history sync records the server's refresh timestamp for API 190 before the fetched orders are written to the local database. If the delete or insert step fails partway, the timestamp has already moved forward. The next sync then asks only for changes since that time, and the missed orders are never fetched again. The refresh marker should advance only after the new rows are stored, so a failed write gets retried on the next sync instead of being skipped silently.

Right now, when either ObjMedicineRequestDetailsList or ObjPharmacyOrdersList comes back non-empty, the first thing the block does is build a lastrefreshapi record. It looks up API id 190 for the name and id, sets lastupdateddate to MedicineOrderHistoryApi.Refreshdatetime, and calls UpdateLastRefresh. Only then does it delete this request's existing rows, create the orders image folder and await InsertMedicineOrdersListAsync. Anything that throws after the marker is saved still leaves the marker advanced. The comments say exceptions in this area are caught further down, so the sync carries on, and the next call requests only deltas after a timestamp whose data never landed.

I'm moving the marker update so it runs right after InsertMedicineOrdersListAsync returns and before GETDB reloads the in-memory lists. If the delete, the folder creation or the insert throws, the marker stays where it was and the next sync fetches the same window again. Because this request's rows are deleted before the re-insert when GETDB has already loaded rows, re-fetching is probably harmless. When GETDB has not loaded rows, though, the new rows go on top of what is stored, so a retry could leave duplicates. That needs a look. I'm not checking `result` before writing the marker, because I don't know whether the insert reports failure by return value or only by exception. That is worth confirming.

A test should pin down that when the insert fails, lastupdateddate for API 190 keeps its old value, and that after a successful insert it equals Refreshdatetime.